Several problems show up in the grid control. Cell text is drawn too light instead of in the grid's dark text colour, and enabled buttons in button columns also get a pale caption. The export item in the context menu does not track a bound DataTable: it should be disabled when the table is emptied and enabled again when rows come back. The hidden outer border edges stay in place when the grid is resized. In the decimal column editor, typed keys should land in the editor once and be raised on the grid once. All of this should behave correctly and stay covered by tests.

The existing test for button cells asserts the wrong thing. Its comment says only the disabled button has a grey caption, but for the enabled button it requires the darkest pixel to be brighter than 0.8. That means the enabled caption currently renders almost invisibly. The cell text probably has the same cause: the colour handed to the renderer is not the grid's dark text colour. I'm changing that assertion so the enabled caption must be darker than 0.5, and keeping the disabled one in the 0.5 to 0.8 band, so enabled, disabled and no-button cells all look different. I'm also adding a separate check that plain cell text has a darkest pixel no brighter than 0.3. I clear the current cell first so selection colours don't skew the reading. Both checks go through DrawToBitmap and the existing CellColours helper, which test the real painting path rather than a colour property.

For export, the menu's enabled state probably gets computed from the row count at some earlier moment, such as when DataSource is assigned, and not when the menu opens or when the bound list changes. A DataTable can be cleared and refilled without the grid's own rows being touched by user code, so the enablement has to follow the binding. The test binds a one-column table to a text column whose DataPropertyName is "Nom". It then checks three states in turn: enabled with one row, disabled after table.Clear(), and enabled after a new row is added. Because the grid is empty after clearing, the middle check opens the menu with TopLeftClick rather than RightClick, since there is no cell left to click. I need System.Data for DataTable.

The outer edges kbdTop, kbdLeft, kbdRight and kbdBottom are laid out when HideOuterBorders toggles. The current test only checks kbdRight against DataGridViewRectangle at that moment. My guess is nothing repositions them when the grid's size changes later. The new test resizes the host form to 500 by 350. It then expects the right and bottom edges to sit at Width − 1 and Height − 1, and the top and left edges to span Width − 1 and Height − 1. The fix probably belongs in a resize or layout handler that reuses the same placement logic, so the two paths can't drift apart.

The decimal editor is a composite: the typed text ends up in EditingControl.Controls[0]. Keyboard messages can be lost if the outer editing control doesn't pass them on. They can also be doubled if both the inner box and the wrapper raise KeyDown and KeyPress on the grid. To test this honestly I send raw WM_KEYDOWN (0x100) and WM_CHAR (0x102) through WindowsOS.SendMessage to whichever control actually holds focus. I find it as the last focused control in the form's tree, rather than calling the grid's methods directly. I'm adding the GallaTor.Windows namespace for that.

The expected key sequence is exactly D4, 4, D2, 2. Any repeat or missing entry fails the test. The inner text must read "42", which pins both requirements at once. BeginEdit(true) must succeed first, otherwise the focus lookup is meaningless.

Beyond the tests, the production grid, its button cell painting, the context menu enablement and the decimal editing control all need changes. Where exactly the double or missing key forwarding sits still needs a look in the editing control. The other files' test additions, such as the page-guard checkbox location, are separate and don't affect this one.